The main window's code spells the game's round numbers as bare literals: 0 for terrain, 1 for deployment, 2 for the first real turn. It also uses a bare 96 as the direct-render DPI. Readers have to remember what each number means, and the meaning lives only in comments. The same file also carries redundant using-aliases for types that already resolve in its own namespace, and a local name that reads like the current selection when it holds a new one. The file should state its intent in named terms. Behaviour must not change at all.

Right now this window compares `game.ActiveRound` against raw integers in several places. `SetExpanderStatusOnRound` enables and expands the terrain expander only when the round equals 0 and the turn is unlocked. It turns on both army expanders from round 1 upward and expands them at exactly round 1 or on a full load. It makes the counter expander usable at round 1 and later while the turn is unlocked. The no-changes warning in the round-change path fires from round 2 onward. The Terrain and Deployment menu handlers call `ChangeActiveRound(0)` and `ChangeActiveRound(1)`, and the external-label logic treats round 1 as the deployment turn. The meaning of each number is implied only by nearby comments, and nothing ties the literals together.

The plan is to use named round values on `BcGame`: `TERRAIN_ROUND`, `DEPLOYMENT_ROUND` and `FIRST_TURN`. I prefer that to a file-local set of constants because the round numbering belongs to the game model, and other code probably compares rounds too. I could rewrite the conditions as small helper predicates on the game, such as "is deployment". But that would hide the mix of `==`, `>=` and `>` the expander logic depends on. A straight substitution keeps each comparison readable and easy to check against the old one. Those members need to exist on `BcGame` with the values 0, 1 and 2. If they don't exist yet, I add them there, and I confirm that `FIRST_TURN` really means the round the old literal 2 stood for.

The exact operators matter more than the names. Each comparison keeps its operator and only the number becomes a name: `>= 2` becomes `>= FIRST_TURN`, `== 0` becomes `== TERRAIN_ROUND`, `>= 1` and `== 1` become the matching deployment comparisons, and `> 1` becomes `> DEPLOYMENT_ROUND`. The `TurnLocked`, clone and full-load conditions stay as they are. If any of these got swapped for a neighbouring constant, the expanders or the clone warning would quietly behave differently, so I check each one.

The image export has a direct-render branch taken when `Properties.Settings.Default.DPI` equals 96. Otherwise it renders through a scaled VisualBrush. I compare against `dotsPerInch` instead. I still need to check that this name resolves in this class to the standard 96, because the comment's scale arithmetic assumes that baseline. If it meant the current system DPI, the branch choice would change.

Two small cleanups belong here too. The `AlreVansUtils` and `BindingUtils` aliases point at types in `lanbevo`, and this file is already inside `namespace lanbevo`, so they add nothing. Before removing them I check that no other type with either name is visible from this file's using directives, which would turn the lookup ambiguous. In `SelectNewComponent`, `selectedComponentState` holds a freshly built `BcComponentState` that is then passed to `game.SelectGameItem`, so `newComponentState` says what it is. Related files get the same treatment: animation duration, radians-to-degrees and grid z-index literals, plus clearer local names. Those stay purely cosmetic as well.

Since nothing should behave differently, tests should pin the existing behaviour. The terrain expander should enable only at the terrain round while unlocked. The army expanders should enable from deployment onward and expand at deployment or on a full load. The counter expander should enable from deployment onward while unlocked. The clone warning should fire only from the first turn on, when moving forward. The Terrain and Deployment menu commands should land on the expected rounds, and deployment-only labels should show just in that round. An export at a DPI setting of 96 should still take the direct render path.